A few spots in the serial-link form do needless work that misleads anyone reading them. The COM port number from the up-down control is squeezed into a 16-bit value before going into an int. The serial-number routine allocates five-byte arrays for year, month and period that are thrown away at once. The receive loop runs each buffer element through a byte conversion it probably does not need. I want these tidied so the code says what it actually does, with port selection, serial-number sending and reply reception behaving exactly as now.

At the port-selection step, ComNumber is an int, but it is filled with Convert.ToInt16 of udComPort.Value. The narrowing adds nothing and suggests a 16-bit limit that does not exist. Convert.ToInt32 matches the variable's type. The comment already says anything outside 1 to 32 leaves the old PortName in place, so the range logic after the conversion stays the same.

In the serial-number routine, SerYearByteArray, SerMonthByteArray and SerPeriodByteArray are each created as new byte[5] and then replaced by BitConverter.GetBytes, which returns its own 4-byte array. The size 5 is never used and hints at a length the arrays do not have. Declaring each one where GetBytes fills it removes the dead allocations. The comments about little-endian order and how many bytes are sent still apply unchanged.

In the receive loop, Int_CharCode is set from Convert.ToByte(SerialBuffer[ByteIndex]). SerialBuffer is probably already a byte array, so the call returns its input, and a plain index does the same. I'll check SerialBuffer's declared type and Int_CharCode's type to make sure the plain assignment compiles without a hidden narrowing. The pointer-before-store order and the overflow into the catch that reports 02008 stay as they are. None of this should change behaviour, so a test only needs to confirm that port numbers 1 to 32 still select the port, that the serial-number frame bytes are the same for sample values such as Period 70000, and that a reply longer than 118 bytes still ends in code 02008.